Enemies killed by explosions are counted and cleaned up inconsistently. A follower enemy can earn score and raise the death count more than once when several blast pieces touch it, or when the explosion's own kill logic also reaches it. Its grid cell can stay marked as taken after it dies, and a moving enemy can wipe out a cell that another object has since claimed. Each enemy should die once, be counted once, and leave its cell free.

Today the follower's OnTriggerEnter adds ScoreOnKill3, bumps Manager.EnemiesDead and calls Destroy on any Explosion contact while GameReady holds. Destroy is deferred to the end of the frame, so a second blast object entering in the same frame runs all of that again. EliminateEnemies also kills enemies on contact with a live blast, so the same enemy can be counted twice. The death path never frees Manager.Block[BlockNumber], which leaves IsTaken and Obj pointing at a dead object. When the enemy picks a new direction, it clears its old cell unconditionally. If that cell now holds something else, that record is erased.

I'll use the component's enabled flag as the "already killed" marker. It costs nothing, EliminateEnemies can check it from outside, and a disabled script stops moving in the meantime. A separate bool would work too, but other scripts couldn't read it without more plumbing. The explosion handler requires enabled, then sets it false before scoring. It frees the cell only when Obj is still this gameObject, and the move code gets the same ownership guard before clearing. EnemyMovement needs the identical treatment, and EliminateEnemies must check enabled, disable the enemy, destroy the touched object rather than whatever sits on the block, and free the block only when it still owns it. A test should place a follower on a free cell inside an enemy bomb's blast. It should assert the follower is destroyed and that the cell's IsTaken is back to 0.